The HVAC energy calculations in the zone objects are cluttered with explicit double conversions on values read from the lookup-table rows. This affects the fan PSFP sums for the supply and exhaust side and the heat-recovery enthalpy differences for plate and rotary exchangers. The conversions make the formulas hard to check against the reference equations and suggest types that the data does not need. Please tidy these expressions so they read like the underlying formulas. Every computed result must stay exactly the same, because these values feed the building energy figures.

In the supply-side loop over the additional fan elements, the code looks up a `MociPrigrajenihElementovVentilatorjevHVACRow` by `MocPrigrajenegaElementaVentilatorjaHVACID`. It then adds `(double)mocprigrajenihVentilatorjevrow.PSFP * el.Stevilo` to `PSFPDov`. The exhaust loop over `DodatniElementiVentilatorjaOdvoda` does the same for `PSFPOdv`. In the heat-recovery switch, the plate-exchanger cases compute `deltahPTh`, `deltahPTc` and `deltahPTst` from `etaPT` and the winter and summer temperatures and humidities. The rotary cases use the enthalpies `hizima`, `hezima`, `hepoletje` and `hipoletje` instead. Every row field is wrapped in `(double)`, sometimes around a whole parenthesised difference and sometimes around each operand.

The casts add no meaning if the typed-dataset columns are already `double`, and they make the formulas much harder to compare against the standard's equations. That is the only reason for this work. It is a readability change, and the computed results must not change.

The key thing to confirm before touching anything is the type of each column involved. These are `PSFP`, `etaPT`, `Thetaizima`, `Thetaezima`, `Thetaepoletje`, `Thetaipoletje`, `xizima`, `xezima` and the four `h` columns. If any of them were `decimal`, dropping the cast would not compile, because `decimal` and `double` do not mix implicitly. So the compiler catches that case. The quieter risk is `float` or an integer type. In that case a cast around a parenthesised difference, like `(double)(xizima - xezima)`, is doing nothing now anyway: the subtraction already happens in the column's own type before it widens. Removing that kind of cast therefore changes nothing at all. The per-operand form in the rotary case, `(double)hizima - (double)hezima`, is different. It subtracts in double, so for `float` columns dropping the casts would move the subtraction into float precision. I expect these columns to be `double`, which would make every cast redundant, but I need to check the dataset definition rather than assume it.

I am choosing plain removal over the other tidy-up the code hints at, which is pulling the row values into typed local variables first. Locals would add a line per value without making the equations any clearer. With the casts gone, each line already reads almost exactly as the formula: efficiency times 0.2833 times a temperature difference, efficiency times an enthalpy difference, or 2501 times efficiency times a humidity difference. I am also leaving the row lookups, the loops and the `case` groupings exactly as they are.

There are a few edge cases to keep in mind. `el.Stevilo` is probably an integer count. It widens to double when multiplied by a double `PSFP`, so the product is the same as before. If a lookup returns null, the code fails with the same exception as before, since a cast never guarded against that. Nothing else in the file needs to change as a result. I only need to check that no other caller depended on these expressions having an explicit double type, which seems unlikely because they assign to existing double accumulators.

A test should fix known outputs in place before and after the cleanup. For a configuration with a couple of additional supply and exhaust fan elements with different `Stevilo` values, `PSFPDov` and `PSFPOdv` should match the current values exactly. For one plate-exchanger type and one rotary type, `deltahPTh`, `deltahPTc` and `deltahPTst` should also match exactly. The comparison should be bit-for-bit, not within a tolerance, so that any hidden change in evaluation precision shows up.